The animator-state local in the library props' Update methods has a misleading name. In Printer, TurnPage and RevolvingDisplay it is called BrightnessT1, which has nothing to do with animation state. MoveMouse uses a different, longer name. Readers have to work out what the variable holds. The wanted outcome is one clear, consistent name across these props, with no change in behaviour.

In Printer.Update, the AnimatorStateInfo from ac_printer.GetCurrentAnimatorStateInfo(0) goes into a local called BrightnessT1. That value is used twice. First, IsName("Print Paper") clears canTrigger01. Later, after a click on printerCollider while canTrigger01 is false, the local is refreshed, and if normalizedTime is above 1 and the layer is not in transition, PrintInt resets to 0 and the paper sound plays. The name is unclear and says nothing about the value, which makes that completion check harder to follow. I will rename it to stateInfo and leave every expression and condition exactly as it is.

The same BrightnessT1 name appears in TurnPage and in RevolvingDisplay. RevolvingDisplay reuses the local for layer 1. MoveMouse calls it currentAnimatorStateInfo. I will rename all of them to stateInfo together so the props read alike. Every use has to be caught, including the reassignments, or the build breaks. Since this is a pure rename, the only check needed is that the code compiles and the animations trigger as they did before.